The bordered panel class exposes one border side under many alias names. The top side appears as Separator and TopSeparator, and one line colour appears as Color2 and BottomColor. Some aliases have unreadable hashed names. Forms reach the same lines by different names, which makes the theming code hard to follow. The aliases should go, and every caller should use the plain side and colour names.

In ThemeChanged this wizard form colours the separators of panel1 and panel2. It reads each panel's Separator property and sets the outer line with SetColor1 and the inner line with Color2. In the panel class, Separator simply returns TopBorder and Color2 simply wraps InnerColor, so these calls already reach the top border's outer and inner colours. The trouble is only naming. Other forms reach the same lines as Separator.BottomColor and Separator.SetTopColor, so nobody can tell at a glance that they all touch one field. I'm removing the aliases from the panel class, so every caller has to move to TopBorder and InnerColor or it won't compile.

Keeping the alias properties as obsolete forwarders would be gentler, but the point is to have one name per concept, and a compile failure shows every place still to fix. SetColor1 and SetTopColor stay in the class for now, so I leave the SetColor1 calls alone. Behaviour shouldn't change, because each removed name mapped to the same member. A test should only confirm that, after a theme change, panel1's and panel2's top borders carry the same outer and inner colours as before.